On the admin video page, two admins working at once get in each other's way. If one admin is editing a video and another admin opens the page and starts a new one, the first admin's save can create a separate video instead of updating the one being edited. After a video is posted, a language added next does not stay with that video. A failed delete still drops the video from the cached list and reports success. Each admin's edit should stay their own, and follow-up languages should join the video just posted.

The page keeps its edit state in four static fields: _lAdvertiseValue, _insert, _id and _insertNew. Static fields live once per application, not per user, so every admin on the page shares one _id and one _insert flag. When admin A opens a video for editing, _id points at it. When admin B then presses the insert button, that same state is reset for everyone. A's save then follows the insert path and creates a new video, or the edit lands on the wrong row. The test I want pins exactly this: A edits, B starts a new one, A saves, and there is still a single video for that name, with the new name and the "Sửa Thành Công" message.

I could turn the fields into instance fields, but a Web Forms page object is rebuilt on every request, so the state would not survive postbacks. ViewState would work, but every method that touches these names would need changing. Instead I keep the same names and the static keyword and make each one a property over HttpContext.Current.Session under a key prefixed with "PostVideo.". All the call sites stay as they are, and each admin's session holds its own copy. A missing key has to read as the old defaults: the list as null through an `as` cast, the bools through an `is bool` check, and _id through Convert.ToInt32, which turns null into 0. This relies on session state being on for the page and on every use running inside a request. The handlers run that way, but both points are worth a check.

The second failure comes after a successful insert. The new video's id is in lId, but the page state still treats the form as a fresh insert. So a language added next and saved probably goes into another new video rather than joining the one just posted. After the insert I set _insert to false, set _id to the new id, and clear _lAdvertiseValue, so the form keeps editing the video it just created. I cast lId to int because _id is an int. Ids past the int range would break here, but that matches the existing type of _id. The second test posts a video with one extra language, adds a third, saves, and expects language codes 1, 2 and 3 under one distinct Id.

Deletion has its own problem. In cmd_delete, DeleteLanguage is called and its outcome is ignored. Then the video is removed from cacheVideo and the success message is shown, even when _videoController.Delete did nothing. I change DeleteLanguage to return a bool. It returns false for a non-positive language code or when Delete fails, and true after it rebinds the grid. The caller breaks out early on false, so the cache and the message stay untouched. The path where _id is 0 still returns true, as the old method simply went on to rebind the grid. I should check that this is what the caller expects.

Every place that writes the list back does so through the _cache["Video"] indexer. If _cache is an ObjectCache, as seems probable, that write has no expiration. So once an admin edits anything, the cached list never refreshes from the database. I replace each of those writes with _cache.Set and a CacheItemPolicy that has a 27-hour absolute expiration. The writes are in the active toggle, delete, edit-save, insert and bulk delete. I should confirm that 27 hours matches how the list is first put into the cache elsewhere.

Tests should pin down the two scenarios above. Ideally they should also cover a delete that fails at the controller, where the video must stay in the list.